The accounting classification lookup on this financial screen shows and stores the branch identifier rather than the classification itself. Users picking a classification see branch IDs and the wrong value gets saved. The lookup should display and save the classification's number.

The ctlClassificacaoContabil lookup is bound to bindingSourceClassificacoes and uses gridView9 as its popup, but both DisplayMember and ValueMember point to "FilialId". That column probably comes from a copy of a branch lookup. The result is that the editor shows the branch ID after a selection, and the edit value it passes on is a branch ID rather than a classification. Any two classifications under the same branch also look the same. The fix is to point both members at "Numero", which I take to be the classification's own identifying field.

I keep display and value on the same column, as they already are, so the control's data binding still gets one simple value. I still need to check that the class behind bindingSourceClassificacoes really exposes a Numero property. I also need to check that whatever reads this editor's EditValue, and the field it binds to, expects the classification number and not the branch. Everything else stays as it is: the NullText, the size, the tab order and the popup view. A test should pick a classification and assert that both the shown text and the saved value are its Numero.